The AlnoLix.Tree code in this project does not build. Several data classes here are also defined in the 151_AlnoLixTree copy. Examples are ApplicationPlanningUserPermission, ApplicationPlanningRole, ApplicationPlanningActivityLogs and ApplicationBookingStoreUserPermissions. When both copies are compiled together, the compiler reports duplicate type definitions. There are also leftover references that no longer resolve. I want the project to compile cleanly with 151_AlnoLixTree's copy as the one that builds. The local duplicates should be kept in the source rather than deleted, so they can be turned back on later if needed.

This file currently defines four full types under the AlnoLix.Tree namespace: ApplicationPlanningUserPermission and ApplicationPlanningRole, both deriving from DataObjectBase, and the collections ApplicationPlanningActivityLogs and ApplicationBookingStoreUserPermissions, both deriving from DataCollectionBase. The 151_AlnoLixTree copy of these types is meant to be the one that builds. Compiling both therefore produces duplicate type definitions in the same namespace. The file also carries a DWArrayList alias for DWGenericDataCollection<System.Object>. I believe nothing in this file still uses that alias, so it is only noise, but I need to confirm no remaining code refers to it before I drop it.

I could delete the four classes outright. I prefer to wrap each one in a conditional block keyed on ALNOLIX_TREE_108_COPY, with a one-line comment saying 151_AlnoLixTree's copy builds. That keeps the code in the source and makes the choice reversible with a single define. Each #if/#endif has to sit inside its existing #region/#endregion pair so the region structure stays balanced. The same pattern goes into the sibling files: SsoCustomUserPropertyValue, SsoCustomGroup, and the Model* classes and histories, along with their dead usings.

Some build fixes sit nearby in those other files. The enum-reflection code points at AlnoLix.Tree.EnumMetaIdentificationAttribute. The SSO logger casts its int ids to LogDWCore and uses LogDWCore.System instead of ApplicationDWCore. I still need to check that nothing in this project creates the excluded classes directly. One likely example is factory methods on Root.Factory. Any such code would need the symbol defined or would have to point at the 151 copy.

The real test is the build itself. With ALNOLIX_TREE_108_COPY undefined, the project should compile with no duplicate-type errors. With it defined, the local copies should come back, which shows the guarded blocks are still well-formed.